Bonus and upgrade lookups across the game use bare numeric indices, such as 1 for the extra life. Nobody can tell which bonus is meant, and any reordering silently breaks revive spending and pricing. The revive code should name the bonus it consumes.

When the character dies with _reborn set, MainCharacterController now decrements GameData.instance.bonuses[1].owned and clamps it between 0 and maxPermitted before calling Revive. Its comment only says "bonus at index 1", so a reader has to know that slot 1 holds the extra life. That same index is hard-coded in GetPriceForRevive and in UIBonusCooldown's cast. Slow motion and mango salad in the in-game UI have the same problem with 3 and 2, and so does GameDirector's upgrade casts.

I'll index through an enum cast, (int)BonusTypes.ExtraLife, rather than adding a lookup by type. This keeps the array layout and the runtime behaviour exactly the same and makes the intent readable. Its members must match the existing slots, with ExtraLife at 1. The clamp still keeps owned at 0 when nothing is left. A test should check that a revive lowers the extra-life count by one and never below zero.